In the employee picker, the search boxes above the grid don't each stick to their own column. Typing an employee code into the name box can land on that employee by code. The position and department boxes also look in the neighbouring column, and typing in the department box does nothing at all. Each box should search only its own column, and the department box should search as you type like the others.

The search runs through `fps.Search`, with a start row and column and an end row and column. In `subFind` the end column is right for each box, but the start column is one to the left. `txtHoTen` searches columns 0 to 1, so it also hits the code column. `txtChucVu` searches 1 to 2, and `txtPhongban` searches 2 to 3. A match in the earlier column wins, so the box picks the wrong row. The fix is to make the start column equal the end column for name (1), position (2) and department (3), so each search stays inside one column. The code box already searches 0 to 0 and stays as it is.

The department box is a separate gap. `subFind` has a `txtPhongban` case, but `Ctl_TextChanged` only handles the TextChanged events of `txtMaNhanVien`, `txtHoTen` and `txtChucVu`. So typing in the department box never starts a search. I'll add `txtPhongban.TextChanged` to that handler's Handles clause so all four boxes behave alike. The row-selection logic after `R >= 0` needs no change. A test should open the picker filtered to one agent and type each field of a known employee into its box. It should check that the found row's text in that box's column matches. It should also check that typing the employee's code into the name box finds no row (-1), and that selecting after a code search returns the right ID.